The humanoid rig has no direct way to get a bone's rest position relative to its parent. Callers currently rebuild it by subtracting the parent's world-rest position from the child's, and they special-case the root/hips when they do. This happens both when the bones are built and in the worn-body tests that reset a pose. I want one clear way to ask for a bone's local rest offset. That way the callers stop repeating the subtraction and its root special case.

Right now Humanoid.Rest walks up ClipRig.Parent recursively, adding each link's rest direction scaled by Length[joint]. So it yields a model-space rest position, and the hips get (0, Length[0], 0). The constructor then sets bone.localPosition as Rest(j) minus Rest(up), or minus zero when up is negative. The worn-body test does the same dance, keyed on j == 0 instead. That test form probably only agrees because the hips are joint 0 and the only root, which is worth confirming. Every caller pays for two recursive walks and then undoes one of them. The subtraction is a float difference of accumulated sums, so it may not reproduce the single-link offset exactly.

I'll factor the per-link piece into a public method that returns just direction times Length[joint], or the hip height for a root. Rest then becomes the sum of the parent's Rest and that offset. Its results stay mathematically the same, so existing model-space users keep working. The constructor and the test reset should call the offset directly. I'm not adding a cached table: this is a small chain and clarity matters more. A test should pin that Offset plus the parent's Rest matches Rest for every joint, and that the hips' offset equals the root rest. The test helper Near switching to Assert.InRange drops the expected and actual vectors from its failure output for those comparisons.